In the bill-printing code, the local string that holds the QR payload before printqrpayment is called is named CopyLogoPath. The name says nothing about what it holds, and the other bill printers use names that are just as unrelated. The variable should have a name that says it is the QR text, so the QR code is easier to read and maintain.

In this file, two blocks build a string and pass it to printqrpayment, then call RenderQR(writer). The first block runs when both upiId and merchantName are non-empty and builds a UPI pay URI with pa, pn, the amount formatted "0.00", and cu=INR. The second block runs when merchantName is non-empty and uses merchantName alone. Both store the payload in a local named CopyLogoPath, which has nothing to do with a logo or a path. The sibling printers call the same variable client, BitcoinAddress, or billamountstring. I'm renaming it to qrstring in all of them so each printer reads the same.

This is only a rename. Both locals are scoped to their own if block, so reusing the name causes no clash, and the payload, the conditions and the printqrpayment/RenderQR order all stay exactly as they are. No helper is pulled out, because that would change more than the naming. A test should pin down that the printed UPI payload and the merchant-name QR are identical before and after.